Some calls in the reader management code carry casts that add nothing, such as the zero passed to turn scanning off on older firmware and the null passed when queuing a config register read. They clutter the code. The goal is to drop them without changing any behaviour.

For firmware older than 2.06 the code turns scanning off with `ChangeScanMode((short)0)`. The comment says this is meant to hit the numeric overload and not the per-flag one. The config register read queues a `Request` with `(Object[])null` as its payload argument. Both casts look redundant: a constant 0 converts implicitly to short, and a bare null should bind to the same `Request` constructor. The firmware update encoder has the same pattern with `& (byte)0x0F`. That expression is promoted to int either way, so dropping the cast there changes nothing.

The risk is overload resolution. A literal 0 also converts implicitly to any enum. So if the per-flag `ChangeScanMode` overload takes an enum, or there is an int overload, the call could become ambiguous or bind to a different method. I still need to check the overload set before relying on the compiler. The same goes for `Request`: I need to confirm no other constructor accepts a reference type in that position. A test should show that old firmware still sends scan mode 0 through the numeric path. It should also show that the queued request keeps a null payload and the identifier, and that the firmware packet bytes are identical.